The muffin currency's item ID is typed out as a raw string literal in its declaration. Everywhere else the store asset definitions refer to IDs through named constants. When the string is repeated by hand, the currency's ID and the ID other code uses can drift apart without anyone noticing. The currency should get its ID from a single shared definition.

MUFFIN_CURRENCY is built with the literal "currency_muffin" as its item ID. Its neighbours, NO_ADS_LTVG for example, pass named constants such as NO_ADS_LIFETIME_PRODUCT_ID. This file has a MUFFIN_CURRENCY_ITEM_ID constant, probably declared above the lines I'm looking at. Currency packs and anything that grants or queries muffins should go through that same constant. If the literal stays, someone could edit the constant and the currency would keep the old ID, and balance lookups would quietly stop matching.

The fix is to pass MUFFIN_CURRENCY_ITEM_ID to the VirtualCurrency constructor. I'll check that the constant's value is exactly "currency_muffin" so existing saved balances still resolve. I'll also check it is a const or is initialized before MUFFIN_CURRENCY, because static field initialization order matters for non-const statics. A useful test asserts that MUFFIN_CURRENCY.ItemId equals MUFFIN_CURRENCY_ITEM_ID. It should also check that every currency pack's currency reference matches that ID.